The passive house calculation library has been reworked: it now lives under a different namespace and top-level calculation class, and the primary energy and CO2 emission factor tables share one energy-source type instead of separate per-output types. The passive house building-type class has also been renamed to reflect that it describes a building part. The variant-level passive house code still uses all the old names, so the project no longer builds. It should follow the new library and class names, so that energy factors, checks, calculation and output keep working as before.

Today this part of the variant handles the passive house side. SendData_PH builds two arrays of 16 factors from either a preset row or the user-defined values. It writes them into the case's PrimaryEnergyFactor_kWh_kWh and CO2EmissionsFactor_g_kWh objects, one carrier at a time starting with Oil. The check, calculation, verification output, input output and results output loops walk ListPHBuildingType and cast each entry to dPH_BuildingType. get_phpp_case creates a phpp.c_phpp on first access and stores it on the building type. All of this is typed against the phpp namespace, the c_phpp class, and two separate nested factor types, i_o_PrimaryEnergyFactor_kWh.c_PrimaryEnergyFactor_kWh_kWh and i_o_CO2EmissionsFactor_gkWh.c_CO2EmissionsFactor_gkWh_kWh.

The cause is outside this file. The library is now the passive namespace with c_passive as its case class, and both factor properties return the same c_passive.c_EnergySource type. On our side the building-type class is now dBuildingPart_PH. It is a building part whose first ground interface used to be stored on it, and that interface now has its own class. Nothing here compiles until the references follow.

I keep this to a rename. The P alias already isolates most references, so I switch the using directive and the alias to passive and update the explicit c_phpp references in SendData_PH and get_phpp_case. I also retype the two local factor variables to the shared energy-source type. I keep the public member names getPH_BuildingType, get_phpp_case and the phpp_case field as they are, because callers elsewhere probably depend on them. Renaming those would spread the change without any gain in behaviour. An adapter that keeps the old type names alive would only hide the library's new shape, so I don't add one.

There are a few edge cases. The 16 slots are assigned in a fixed order that matches PEname and the preset rows. Now that both factor sets are the same type, I need to check that c_EnergySource exposes every carrier name the assignments use, starting with Oil, under the same spelling. If it doesn't, the code will fail at compile time rather than silently. The foreach loops cast entries from a non-generic list, so a wrong type would only fail at run time. ListPH_BuildingType.createObject now creates dBuildingPart_PH, which keeps the casts consistent. The lazy creation in get_phpp_case depends on the phpp_case field of dBuildingPart_PH being typed as passive.c_passive, and that still needs a look.

Other code has to move with this. Every remaining reference to dPH_BuildingType, phpp or c_phpp elsewhere has to change, including the form's CalculationEnded_PH path and anything that reads results from the case. Data loading has to handle the foundation fields that moved off the building part for older data versions. The new climate class builds its reference data from a c_passive instance, so it relies on the same library.

A test should cover a few things. It should check that get_phpp_case returns a non-null case and returns the same instance on a second call. For a preset selection and for the user-defined selection, SendData_PH should place each factor on the matching carrier of both energy-source objects, with Oil getting the first slot. It should also check that the passive house loops run over every entry of ListPHBuildingType without a cast failure.